SMS sending is unreliable in both modes. Over the modem, a number the modem refuses stays at the head of the queue, so it is reported again and again and nothing behind it is ever sent. Over HTTP, the message the caller passes is ignored: a fixed test text, login and number go out instead, and the account is written into the code rather than read from the settings. The batch send never shows whether the gateway got the request, and the plain request fails outright. Each queued message should reach its number exactly once.

In modem mode, the worker loop reads the head of `mySMS`. When sending fails, it raises `OnErroSMS` but leaves the entry where it is, so the next pass picks up the same item. A number the modem will never accept, such as one with a letter in it, gets reported on every pass and blocks every message behind it. The fix is to drop the entry with `RemoveAt(0)` before raising the error. Then the failure is reported once and the loop moves on. The same list is filled by callers on other threads while the worker removes from it, so I also wrap it in `ArrayList.Synchronized`. That makes each single `Add` and `RemoveAt` atomic. It does not make a read-then-remove sequence atomic, but that is enough for one consumer taking from the front.

The HTTP request routine sets `Method = "GET"` and then writes a leftover demo string into the request stream. It also sets a form content type and content length. A GET with a request body is probably rejected by `WebRequest` before anything goes out, so the request fails. I am removing the body entirely. The routine should just issue the GET, read the response, and declare the response stream inside its own `using`.

`bEnviaSMSHTTP` ignores all four of its parameters. It sends a hard-coded map link to a hard-coded login and number. I will build the URL from `sUsuario`, `sSenha`, `sMensagem` and `sNumero`, each passed through `Uri.EscapeDataString` with a null fallback. This matches how the batch URL is already built next to it. Escaping matters here: a login like an email address contains `@`, and messages contain spaces and accented characters. `bEnviaSMSHTTP2` currently calls `this.Invoke` to create a `WebBrowser`, navigate, and dispose it right away. It then returns true whatever happened, so the navigation probably never completes. Routing it through `putSMS` makes it a real GET whose outcome feeds the return value. I prefer that to keeping the browser control, which needs a window handle and cannot report success.

The loop that raises `OnEnviaSMSHTTP` passes a literal email and password. Those should come from the `SMSUsuario` and `SMSSenha` app settings, so the account can change without a rebuild. I still need to check that the deployed configuration files define both keys. If either key is missing, the null fallback sends an empty value rather than crashing.

Tests should cover both modes. For the modem, queue a refused number followed by a valid one. `OnErroSMS` should fire exactly once for the bad number, and the valid message should still be reported as sent. For HTTP, run a local listener at the `SMSHTTP` address and check the exact raw URLs it receives, in order, all as GET. There should be one request through `envioSMS`, with the account taken from settings and the message and number escaped. There should be one plain status request through `resquestSMS`. And there should be one batch through `bEnviaSMSHTTP2`, with the numbers joined by commas and the accented message percent-encoded.